The lock-event view's code is hard to read because many local variables have meaningless names, such as list, tList2, lLSRelT, lLSDLT, siteId2, d2, d3, si3, tStr1/tStr2, lcount, a0/b0 and str. Someone reading the parsing, cell-formatting, sorting or filtering logic has to work out what each value holds before they can follow it. I want these locals to have descriptive names that say what they contain, so the code can be read and reviewed easily. Nothing the user sees should change: parsing, displayed values, sort order and filtering must all behave exactly as they do today.

The lock-event analysis code works, but its locals are named so that they say nothing. When a record is parsed, the raw start tick is lLSRelT and the load offset is lLSDLT. The relative start time is their difference, and the absolute time comes from the raw tick through host.ToDateTime. The end site id is siteId2. In the cell-value handler the millisecond values are d3 and d2, and the chosen stack site is si3. In the sort handler the list being sorted is tList2, which is also the name of the one-element child list built for the root row elsewhere. The comparison strings are tStr1 and tStr2, meaning thread names in one lambda and method names in another. Anyone changing this code has to decode each name first, and that is the real cost.

I am renaming for meaning and leaving the structure alone. The raw tick becomes startTicks and the offset becomes loadTimeOffset, which makes the comment about relative and absolute times read naturally. siteId2 becomes endSiteId to pair with the existing siteEnd. The millisecond values become startMs and durationMs, and si3 becomes stackSite. The sort target becomes events, and the root's child list becomes totalNodes, so the two no longer share a name. The comparison strings become threadNameA/B, methodA/B, and in the other sort siteA/B. lcount becomes frameCount, the filter's lower-cased stack text becomes stackText, and the cached-tree local in the CurrentTotalLockInfo getter becomes lockEvents. I could also pull repeated pieces into helpers, such as the ticks-to-milliseconds conversion or the start-or-end site fallback. That would mix structural edits into a change that should be obviously behaviour-neutral, so I am keeping it to renames.

One spot needs care. In the stack-site-ID comparison the lambda parameters are a0 and b0, and inside it SiteInfo locals are already named a and b. I rename the parameters to eventA and eventB instead of renaming the inner variables, so the existing a and b and the ia/ib handling below them stay as they are.

C# scoping is the main risk. Variables declared in one case of a switch are visible across the whole switch block. So startMs and durationMs must not clash with any other local in the same switch. durationMs appears in two separate handlers, just as d2 did before, so that is fine. frameCount is declared in two sibling if-blocks inside the same lambda, as lcount was, which is also legal. events is not a keyword. Lambda parameter names must not collide with locals of the enclosing method, and the compiler will flag any such clash. I still need to build and check that no other local named eventA, events or stackText exists nearby.

No other file needs to change, because every renamed identifier is a method-local or lambda-local. ll and tMangCtrl are left alone. The null-coalescing, the sortSign multiplication, the Math.Sign comparisons and the ToLower calls in the filter all stay character-for-character the same apart from the names.

A test should prove that behaviour is unchanged, not test new behaviour. After parsing a known record, LockStartRelativeTime should equal the start tick minus LoadTimeOffset, and LockEndRelativeTime should equal the end tick minus the offset. The relative-time cell should still give 2.50 for 25,000 ticks at 10,000,000 ticks per second. Sorting by each column should give the same order as before. The filter should still match on the operation name, the stack text and the hex handle.